The weekday used for these segment and period calculations comes out wrong when a time correction is configured in the active settings. It only accounts for the zone offset. The day can then flip near midnight, which misassigns the ruling weekday and the segments that follow from it. It should respect the configured time correction.

Right now `ccnt` is computed as `Astronomy.abb(day + dZone/360 - 1, 7)`. That turns the day number into a weekday index, shifted only by the zone longitude from `GlobalFunction.ActiveSet`. The `TCor` setting, which is an hours-based correction, is ignored. Any nonzero correction therefore never moves the reference instant used to pick the weekday. Near a day boundary this gives the wrong start index, and the `cnt == 1` branch then offsets by 4 from a wrong base. The fix is to subtract `TCor / 24` inside the same expression, converting hours to a fraction of a day alongside the zone term. The alternative of adjusting `day` earlier would also change the `PrevDay` and `Growth` computations, which I don't want to touch.

Both calculation blocks in this file (the /30 one and the /8 one) need the change. The matching `dwk` computations elsewhere need it too, so the weekday stays consistent. I should check whether `TCor` is an integer type: if it is, `TCor / 24` truncates and needs a floating divisor. A test should pin a case just after midnight with a nonzero `TCor` where the weekday changes, and also confirm that zero correction gives the old result.